Several things on the slot machine screen are wrong or missing. On a big win the coin shower plays, but the winning lines never blink. Three bonus symbols on a played line only start the bonus game if that line happens to be the last one checked. Winning icons light up on the wrong rows whenever a line is not straight across, and with right-to-left payout they light up on another reel's row. There is also no way to get back to the lobby from the machine. Players need to see the right icons, get the bonus they earned, and return to the lobby with the same profile.

Right now, while displayWinningEffects is set, the update loop turns on the coin shower's emission when fluxCoins differs from coins, but it never advances effectsTimer. The winning-line blink probably depends on that timer, so it stays still. I want to advance effectsTimer by Time.deltaTime inside that block. Then the timer runs only while effects are showing. I still need to check where effectsTimer is reset, so that each win starts its blink fresh.

In CalculatePayout, every line assigns tempBonusState from numOfSymbols(x,9) and then clears it below 3. The value left after the loop therefore comes only from the last line checked. The fix is to only ever raise it, setting tempBonusState to 3 when a line has three. That means it must start at 0 before the loop, or it will carry over from an earlier spin. I need to confirm that reset exists. A test should put 8,8,8 on line 1 while other lines hold no bonus. It should then check that tempBonusState is 3, that StopReel starts the bonus game, and that the horse race scene loads afterwards.

The winning row for each reel is currently taken from LineNumbers.firstReel, so every reel uses the first reel's row. lineNumbers already stores, for each reel, the row plus 3 times the reel index. So lineNumbers[i] - 3*i gives the row on that reel, and I don't need a separate per-reel field. A blank reel still gets 4, which points below the visible rows. In StopReel, the fromRight branch animates reel numOfReels-1-i but reads winningIconIDs[i]. It should read the entry for the same reel. A test should set up a line that is not straight across, run both payout orders, and assert that exactly one slot animates on each reel, at that line's row.

Finally, I'm adding a public virtual Lobby method that loads the "Lobby" scene, so a Lobby button can call it. The player's profile object should survive the scene change. A test should tap the button and check that the profile is the same object and the coin display is unchanged. I'll also pin down the blink pattern over several frames after a big win, together with the coin shower.